The 单据执行 action in the bill form does not work as intended. It only runs when the grid's execution flag is "1", but it should run in the normal entry window, where the flag is "否", and stay silent while a voucher number is being replayed. When it does run, it writes the loaded bill header and detail rows into fixed table names, "dataset_head" and "dataset_mx". Grids configured with other header and detail table names therefore get nothing or fail. The loaded bill should land in whatever header and detail tables the current configuration defines.

Today the 单据执行 branch returns early unless talvefenDataGridview_New1.nxyis_ZX equals "1". Its comment says as much. The intent, though, is for this action to fire from the ordinary entry window and not during replay of an existing voucher number. In the entry window the flag carries "否". So the guard should compare against "否", and the comment should say why. Whether other values of nxyis_ZX exist, and what they mean, is worth confirming elsewhere. I keep the check strict: anything other than "否" returns, so the replay path is still excluded.

The second problem is how the loaded data is pasted in. In both places where a selected bill is brought into the grid, the code copies the header row from dt_mx into nxyds.Tables["dataset_head"].Rows[0]. Then it clears nxyds.Tables["dataset_mx"] and refills it from dt_crkmx. Those literal names only match grids whose configuration happens to use them. The nxytab object already carries _dj_hz_tab_name and _dj_mx_tab_name for the header and detail tables. Those should drive the lookup, so the paste follows the configured dataset. I could add a name-mapping shim or keep the literals as a fallback, but that would hide configuration mistakes and keep two sources of truth. Indexing by nxytab's names is the direct fix, and it matches how the rest of the form presumably addresses these tables.

Both copies of the paste logic need the same treatment: the one that sets proc_xgdjbh and the later one that also sets __Is_Edit to 2. I'll update every occurrence, including the Columns.Contains checks, the Rows.Clear, NewRow and Rows.Add calls. That way no path mixes a configured name with a literal. The comment "Needs dataset_head to already hold row 0" becomes a reference to the header table in general. The assumption itself still stands: the configured header table must already have a row 0, or the assignment throws.

There is also the mx_iid write. When a source column is named "iid", the code sets __row["mx_iid"] on every such row. That still depends on the detail table having an mx_iid column. The existing comment says so against dataset_mx specifically. Now that the table name varies, that comment no longer describes a fixed table, so I drop it. The unguarded write stays as it is. Configured detail tables used with this action probably all include mx_iid, but that deserves a look across the configurations.

Edge cases. Columns are copied only when the target table contains them, so extra source columns are skipped and missing ones leave defaults. An empty dt_crkmx still clears the old detail rows, which replaces rather than appends. If nxytab's names are empty or point to a table not in nxyds, Tables[...] returns null and the code throws. The configuration load should therefore be checked to make sure those names are always set before this action runs.

A test should cover two things. First, the action is skipped when nxyis_ZX is "1" or anything besides "否", and it runs when it is "否". Second, with a grid configured with non-default header and detail table names, loading a bill fills row 0 of the configured header table and replaces the configured detail table's rows. Each loaded detail row should carry the source iid in mx_iid, and the default-named tables should not be touched.